The kardex code has a few rough spots. The ping check compares the reply status as a text string against "Success" when it could compare the status value itself. One region around the quantity and price calculation carries a meaningless label, "okito". This is a readability cleanup and should not change any behavior.

Today, after sending a ping to ipserver with a 2500 ms timeout, the code turns miresponse.Status into a string and checks whether that string equals "Success". Only then does it call ingresarkardex on the kardex rows. Comparing text is fragile and hides intent. Comparing against IPStatus.Success says the same thing directly and avoids an extra local variable. It needs System.Net.NetworkInformation in scope. Ping and PingReply already come from that namespace, so the using is probably present, but I'll confirm. The outcome is unchanged: any status other than Success still skips the insert branch. A null reply isn't a new concern, because the current ToString call would already fail in that case.

The region "okito" wraps the lookup of the article in dtMaestArt, which computes cantidad as quantity times valor_pos and precio as ppp divided by valor_pos, rounded to 4 places. I'm renaming it to describe that: "cantidad y precio". Regions are cosmetic, so this touches no logic. The same cleanup pass in related files renames the misspelled abrebviatura parameter and tidies the EventLog variables. Those edits are separate and behavior-neutral. Any test only needs to confirm that a successful ping still leads to the kardex insert.